Several end-to-end scenarios in the app's test suite pass without proving what the user actually experiences. Downloading the loan form is never checked to open the PDF in a viewer. An unknown container number is still expected to raise an error alert rather than a "no records" state. Saving skill parameters for an employee who may not edit them is untested. The requisition exit hours are not checked to survive a save. The notifications screen is not confirmed. The driver's day/night availability form has no coverage. The tests should pin all of this down as the user sees it.

Today the loan-form test executes DescargarFormatoCommand a second time after the permission is granted. It reads the alerts and throws them away, then checks that the downloaded file begins with "%PDF". That proves a file was written but says nothing about whether it was shown to the user or whether the second attempt raised an alert. I want the second download to produce no alerts and to open the file. The device viewer in the test host probably reports by writing "[viewer] opened <path>" to the console. So I'll swap Console.Out for a StringWriter around that one command, restore it straight after, and assert the line appears with the exact pdf path. Restoring the writer before any assertion matters so a failure doesn't leave other tests writing into a dead buffer.

For the container lookup, the current expectation is the alert "Ocurrio un error: No se encontró información del contenedor XXXX0000000." An unknown container isn't really an error. The view model already exposes Consultado and NoHayRegistros, so the test should assert no alerts and both flags true. If the view model still raises the alert, this test will fail and show that.

The skill-parameters test only confirms that MaxDomingos = 5 persists after reopening the screen. I'll keep that check but hold the reopened view model in the same variable. Then I'll change MaxDomingos to 1 and set NIP to "5678", an employee without edit rights, and save. The expected alert is "No se guardaron los cambios: No tienes permiso para editar las habilidades." Whether the backend fixture has 5678 without that right still needs a look.

In the requisition test, only IVR is checked after switching to requisition 9002 and back. I'll set HrsSalida to "6" before saving and assert it reads "6" after reselecting. The test compares strings because that is the property's type.

The notification test ends by checking the server marked message 502 as "LEI". I'll also assert Menu.CurrentView is a NotificacionesView whose binding context's SourceNotificaciones contains 502, so the user actually lands on the list.

The driver-availability test is new and should drive the rendered view, not the view model. I'll add a small Descendants helper. It walks IElementController.LogicalChildren recursively and skips any VisualElement that isn't visible, so hidden controls don't count. The helper needs System.Collections.Generic and Xamarin.Forms in scope; the existing usings need checking. The test opens the first AVISO_DISP notification and expects two switches per entry in ListaFechasChofer, day then night. It toggles the first date's day and the second date's night, clicks the last visible button, and pumps. Then it expects an alert containing "Su disponibilidad fue confirmada: " and checks api/fechaschofer for employee 1001, message 502. Reopening the notification must show the switches as true, false, false, true. This depends on at least two dates existing, on switch order matching date order, and on the last visible button being confirm. Those are fragile assumptions worth knowing if the test breaks.